Copying a cell range in the grid fails whenever a device-list column cell has no device list attached. The copy is aborted with an error report. Such a cell should instead copy as an empty device list so the rest of the range copies normally.

Today, while scanning the copied range, each device-list column cell's user data from gdBase.GetUserData is cast with "as List<string>" and passed straight to the List<string> constructor. If the cell holds nothing, or something that is not a List<string>, the cast yields null. The constructor then throws, the surrounding catch reports it, and CellRangeCopy is never reached. One empty cell therefore kills the whole copy.

I mean to keep the defensive copy, since it stops later edits to the source cell from reaching the copied list. A null cast result should fall back to a fresh empty list, so m_dicDeviceList[copy_row] still gets an entry. An alternative is to skip the row. That would leave no entry for that row, and later code may expect one, which still needs a look. With several device-list columns in range, the last one still overwrites the row's entry, so an empty cell scanned last now overwrites earlier data with an empty list. A test should copy a range containing a device-list cell without user data and check that the copy completes with an empty list for that row. It should also check that populated cells are still copied independently of their source.